When a journal line is entered in a foreign currency, the ledger screens turn the currency price into a local debit or credit amount using the last known rate. That arithmetic runs in single-precision float, so converted amounts can pick up rounding error and land off by small fractions. Ledger amounts must come out exact, so the conversion should use exact decimal arithmetic.

Right now, when DebitPrice already holds a value, the handler takes a float rate from GeneralCRBFL.GetLastRate for the row's CurrencyID. If the rate is nonzero, it writes rate times Convert.ToSingle(CurrencyPrice) into DebitPrice, then clears CreditPrice. In the other branch it does the same but writes CreditPrice and clears DebitPrice. A rate of zero means no rate was found; the amount stays as it is, but the opposite side is still cleared. Float holds only about seven significant digits and cannot represent most decimal fractions exactly. Multiplying a rate by a price therefore yields values like 99.99999 instead of 100, and those values then land in a ledger.

My fix is to make the rate and the operand decimal. Casting the float product to decimal afterwards would not help, because the error already exists by then. GetLastRate has to return decimal for this to compile, so its signature and the rate storage behind it still need a look. The other screen that calls objCurrencyRate.GetLastRate has the same float pattern, along with a comment saying "float", and both need the same change. Convert.ToDecimal will throw on non-numeric input, which is probably what Convert.ToSingle already does. A test should pin down that a rate of 2.5 with a price of 40 gives exactly 100. It should also check that a zero rate leaves the amount unchanged and still clears the other side.